The default fuel price that the flight mediator falls back to, the user's jet fuel or AVGAS price from settings, is a bare number with no currency. Per-airport fuel prices from the account's price file can now be in USD or EUR, so the fallback has to say its currency too. Without that, the two kinds of price cannot be handled or compared the same way when costing a flight.

Right now the mediator reads UserSettings.JetFuelPrice into fuelPrice and, when the aircraft type's FuelType is AVGAS, overwrites it with UserSettings.AvGasPrice, switching the density along with it. Both values are plain numbers. The new CSV fuel price adapter builds each EFuelPrice with Price = ASMoney.Create(currency, price), where the currency is Euro or Dollar, so an airport price carries a currency and the settings default does not. I wrap both settings reads in ASMoney.Create(new Dollar(), ...), which makes fuelPrice the same money type as the per-airport prices. The adapter already treats an empty currency column as USD, so reading the settings values as dollars is the consistent choice. The alternative, adding a currency to the user settings, is a larger change than this needs for now.

The density values stay plain lbs per US gallon. The weight-units using directive seems unused here now, so I drop it; the compiler will tell me if that is wrong. The code further down that multiplies fuelPrice by a fuel quantity, or compares it with airport prices, still needs a look, since it now gets money instead of a double and may need ASMoney arithmetic or an explicit conversion. A test should check that jet fuel and AVGAS aircraft each get the matching settings price, in dollars, with the right density.